Readers and code that resolve drawing references should be able to add the referenced object to an owned collection in one step. A reference that is null, or that does not yet point at an object of the collection's type, should add nothing. Today every caller has to unwrap and type-check the reference itself.

The collection is generic over T. Its Add path runs OnAdded, which calls SetOwner on the item. It works only with items that are already there. A DxfObjectReference may stand for a handle alone until the object with that handle is known. So callers holding a reference must first pull out Value, cast it to T, and skip a null, and that logic is probably repeated in several places. I'll add AddReference, which does the null check and the `as T` cast and then goes through the normal Add. That way ownership is still set by OnAdded. I'm choosing this over adding an overload of Add, because an Add overload could be confused with the collection's own Add. I'll also add AddResolved as the name the readers call once a reference is resolved.

Edge cases are a null reference, a reference whose Value is still null, and a value of some other type. All three should add nothing and throw nothing. A test should check each of these cases. It should also check that a valid reference adds the item exactly once and gives it its owner.